Several alert dialogs in the BIDataCompare view models build their message text with a doubled ToString() call. The extra call is redundant noise. Clean it up so each message is converted to text once, with the alerts showing exactly what they show now.

In this view model, two RadWindow alert blocks set a TextBlock's Text to GlobalSharedData.Instance.ErrorMessageCodeCollection.GetMessage("0xBIV381").ToString().ToString(). The first ToString() already returns a string, and calling ToString() on a string returns the same string, so the second call does nothing. The same doubled call appears in a sibling view model, where the ERROR alert reads dr_data.ExtendedProperties["Error"]. I'll remove it there too so the pattern doesn't linger.

I'm only dropping the trailing call. I'm not switching to a cast or string interpolation, because the first ToString() is what turns the returned object into text. Null handling stays the same: if GetMessage returns null, the first ToString() still throws, exactly as it does today. Fixing that would be a separate change. MaxWidth, TextWrapping, Header and Owner are untouched. No test should see a difference. A quick check that the 0xBIV381 alert still shows the same message is enough.